Once the update check has run, every later request that sends the platform value carries an extra "_game" suffix, and the suffix grows each time the check runs again. Logins made after the check then identify the wrong platform. Separately, fetching the personal user info throws if the response has no data. Both should just work.

The update check appends "_game" to the static MY_PLATFORM field itself before it builds the check URL. That field is shared, and callers such as checkLogin receive BusinessAPI.MY_PLATFORM directly. So after the check runs once, every later user of the field gets "…_game". A second check gives "…_game_game". I only want the suffix inside the check URL, so I'll add it inline while building the string and leave the field untouched. The URL the check sends stays the same as before. Resetting the field afterwards would be fragile, and a separate constant is more than this needs.

In the user-info request, Encoding.Default.GetString(r.Data) throws when r.Data is null, for example on a failed request. I'll guard it so content becomes null. The code after it then has to cope with a null content, and that parsing path still needs a look. A test should run the update check, then log in with MY_PLATFORM, and check that the platform sent has no suffix.